When a fixed-pixel size is configured, inserting an image from a file accepts it even when loading fails, whether the file is bad or empty or too large. A failed load should report its failure under any setting, not be inserted as a broken image.

Right now the result of `LoadUtils.InsertImageFromFileInfo` is accepted when it is above 0.9 or whenever `GlobalConfig.FixPX` is not -1. Because that test runs first, any fixed-pixel setting short-circuits it. The failure values, 0 for a bad or empty file and -1 for too large, never reach the branches that handle them. A `BaseImage` gets built from a file that did not load. The fix is to accept under a fixed-pixel setting only when the result is positive. That keeps the existing meaning of the return values and lets the 0 and -1 cases fall through as they already do with FixPX at -1. I'd rather not reorder the branches or add a separate FixPX path, since this is a one-condition change.

The same guard sits in another insertion path, and it needs the same condition. Any other callers probably need a look too. A positive value at or below 0.9 with FixPX set still inserts directly, with no crop dialog, as before. Tests should set FixPX to a non -1 value and feed an empty file and an oversized file. Each should take the failure branch and create no image. A valid file should still insert directly.